The shared code only builds for Android. Stray Android and Java imports break compilation for the other MAUI targets. The Google Maps directions base address is also hard-coded in the socket code. Every platform needs to compile, and the maps endpoint should come from app configuration.

SocketTcp imports `Android.Graphics.ColorSpace` and `Java.Util.Jar.Attributes` as static usings. These are probably leftovers from IDE auto-import and nothing here uses them. They only resolve on the Android target, so every other target fails before reaching real code. I'm deleting them rather than wrapping them in `#if ANDROID`, because guarding unused imports only hides the problem. The model file with Android.Runtime, Java.Security and ImageDecoder imports gets the same cleanup. `LantaNia.AppModel.JsonResponses` is imported as a namespace, but it is probably a type holding nested response classes. Switching to `using static` should keep those nested names resolving without qualification. I still need to check that no name clashes with the other imports.

The directions call passes a literal base URL to `HttpHelper.HttpGetRequest`. I'm moving it to `AppConfigModel.UrlMaps` so it sits with the other endpoints. The value must keep the trailing slash, since "directions/json" is appended to it. A test should confirm that each platform target builds and that the final directions request URL is unchanged.